The COM interop declarations for the image-effects dialog use raw numbers for their type-library and interface-type attributes, which are hard to check. The comment on ILEADRasterDlgImgEfx_D also wrongly says member order doesn't matter, which invites a reorder that would break early-bound calls.

ILEADRasterDlgImgEfx_D is marked TypeLibType(4160). That is 0x1040, which is the dual flag (0x40) plus the dispatchable flag (0x1000). So the interface is dual. Its summary says reordering or renaming members "changes nothing" and only DispIds matter. That holds for late binding through IDispatch. It is wrong for early-bound calls, which go by vtable slot, so moving a member would send calls to the wrong method. I rewrite the comment to say that both member order and DispIds must match the type library, and I spell the attribute with the named TypeLibTypeFlags values so the dual nature is visible.

The same cleanup applies to the event interfaces. _LTRasterDlgImgEfxEvents_D becomes FDispatchable with InterfaceIsIDispatch, and its comment now uses that name too. _LTRasterDlgImgEfxEvents_D_Event becomes FHidden. The values stay the same, so behaviour must not change. A check should confirm that reflection returns the same flag values as before for each interface.